The export screens show placeholder text instead of real wording. Check box captions, field labels, buttons and the dialog titles in the export parameters and export script views read like spelled-out identifiers, such as "Export params include sold vehicles" or "Export spec form". The prompt shown when the user closes during a running export is just as unclear. Users cannot tell what an option does or what a question asks. Every visible text in these views should be short, natural English that reads correctly next to its control. Texts that are already fine, such as OK, Cancel and the PribeLia settings title, should stay as they are.

Right now each property in `LocalizationResources` and `StringTable` returns a string built from its own name. `ExportParams_AltStockNo` returns "Export params alt stock no", and `ExportSpec_Form` returns "Export spec form". The code works, but anyone using it sees text that repeats internal names. Only a few entries already carry real text: `ExportParams_CancelButton`, `ExportParams_OKButton`, `ExportParams_PribeLiaSettingsForm` and `MessageReadyToExecute`. I leave those unchanged and rewrite the rest.

The cause is simply that these strings were never written for people. Nothing else is wrong, so I replace the values and keep every property name and signature. Callers stay untouched and the change stays small. I could move the texts into a resource file or a localization layer. These classes are already the single place the views read their wording from, though, so filling them in fixes the problem without touching any call site. The other text classes being filled in alongside this one, such as `ApplicationIni` and `DataObjectStrings`, take the same approach, so this keeps them consistent.

Several captions are not complete sentences. They are pieces that sit around an input control. "Include vehicles sold in the last" is probably followed by a number box and then `ExportParams_Days`. `ExportParams_VehicleLimit` and `ExportParams_Vehicles` probably frame a vehicle count the same way. That is why I write "days" and "vehicles" in lowercase and "Limit to" with no trailing colon. They have to read as one phrase with the control between them. I still need to look at the view layout to confirm these pairs really sit side by side. If they don't, the lowercase words would look odd standing alone. The two scripting prompts are the opposite case. They introduce an editor, so they become full instructions ending in a colon. `ExportParams_ExportScriptsAdditionalDescription` and `ExportParams_AdditionalDescriptionButton` both become "Additional description", because they name the same thing.

The exit prompt needs care. By its name, `StringTable.Application` looks like a window caption, yet the text it should carry is the question "Stop the export and close?". `UserInterfaceQuestionExitWhileExporting` should carry the statement "An export is still running". I have to check how the close handler passes these two to the message box. The question must land where the user reads the body, and the heading must land in the title bar. If the call site uses them the other way round, the dialog will read backwards.

Other constraints: none of the strings here contain format placeholders, so nothing about argument counts changes in this file. Longer captions may not fit the space the placeholders had. "Edit the additional description; placeholders are filled in for each vehicle:" is much longer than before, so the designer's label widths and wrapping need a look. Terms like URI and VIN go in uppercase, as users expect.

A test should assert that no property in these two classes still returns text starting with "Export params" or "Export spec". It should also pin the unchanged OK, Cancel and "PribeLia Settings" values so they don't drift. A second check should open the exit-while-exporting prompt and confirm which string appears as title and which as body. Beyond that, I want a visual pass over the export parameters form. It should show that the split phrases around the day and vehicle counts read as single sentences.